Two behaviours of the card and field-picker UI have no test coverage, so a regression in either would go unnoticed. The first is the floating detail card. When it is closed with unsaved edits, it should offer "save and close" or "close". Choosing save should persist the change and remove the form from the active forms. Reopening the same record should then restore the card at the size the user left it. The second is the field picker. It should list a table's fields and return exactly the one the user picks.

I want tests that pin down two user-visible promises. The floating detail card (FDettaglioA) should ask before discarding edits and should remember its size. The field picker behind NT.SceltaCampo should show the table's fields and hand back the chosen one. The test class already has helpers: Scheda to open a card, Comandi to read the offered commands, Premi to press one, QuandoSiApre to act on a form as it opens, and Chiudi to tidy up. I build both scenarios on these rather than driving the forms by hand.

For the card test, I resize the form to 640×420, change the "name" field, and close it. I assert that exactly SALVAECHIUDI and CHIUDI are offered, and I choose save. Then I check three things: the form is gone from MMain.FormAttivi, the contacts row now holds the new name, and a fresh AggiungiDettaglio on the same gguid opens at 640×420. Checking the database confirms the save really happened, not just that the dialog went away. Reopening by gguid confirms the size is tied to that card. If the size is not persisted today, that code path will need a look alongside the test.

For the picker test, I build the table with CreaCTabellaDB on "contacts". I pass its fields in ListaCampi order, focus row 1 in the grid, record that row's "nomecampo" value, and press OK. I assert that the returned value equals both ListaCampi(1) and the recorded grid value. That way the grid ordering and the return value are both checked, not just one of them. Row 1 rather than row 0 avoids passing by accident when the picker simply returns the first field.